When someone makes a configuration certificate on a machine that has no PDF viewer, opening the finished PDF throws, and the certificate is reported as a failure. This happens even though the converter already wrote the PDF. The certificate should count as made whenever the PDF exists on disk. Failing to open it should not turn into an error.

ViewPDF writes the HTML under a per-second name and runs the converter to make the PDF. It then calls Process.Start on a ProcessStartInfo built from pdfPath and relies on UseShellExecute to open it in the default viewer. That call sits inside the surrounding try, so if there is no viewer or no file association, the exception lands in the outer catch (Exception). ViewPDF then probably returns false, which tells the caller no certificate exists when the PDF is already there.

I'll wrap only the Process.Start call. In its catch I'll check File.Exists(pdfPath). If the file is present I swallow the exception. If it is missing I rethrow so the outer handler still reports the failure. That is more precise than removing the viewer step, and the outer catch keeps covering the HTML and converter steps unchanged. The summary should say that false means no PDF was made. A test should cover two cases: a missing viewer with an existing PDF should return true, and a PDF that was never written should return false.